In the role interaction and name-colour code, the checks that decide whether another player belongs to a different camp compare the local player's camp id and the other role's camp type as mismatched integer types. Those checks should compare both sides as the same integer type, so that PvP challenges, camp-war challenges and enemy name colouring keep working.

Three places in Role compare `(ulong) Global.ActorInfo.campId` against `Info.CampType`: the normal-scene tap that calls `ScenePVPManager.Instance.ChallengePlayer_Normal`, `campWarSceneInteractive`, and the name-colour getter that returns red in scenes where `MapConf.processType > 0`. The cast to `ulong` probably no longer matches the declared type of `CampType`, which is most likely a signed `int`. C# has no `!=` between `ulong` and `int`, so these lines probably fail to build. Even if they built, the unsigned cast says the wrong thing about the values. Other code moving with this work also casts `ActorInfo` fields to `int`, for example `VipLevel` and `BuyPowerTime`, so `ActorInfo`'s field types appear to be in flux.

I could cast `CampType` up to `ulong` instead, but I would rather compare in `int`. Camp ids are small, and the rest of the code already treats `campId` as a plain number: Npc compares it with `npcConf.camp`, and it is checked against `1` when choosing a rank tab. I'll check that `CampType` really is `int` and that no other `ulong` comparison of `campId` is left elsewhere. A test should pin down three things: a same-camp role is not challengeable, a different-camp role is challengeable in both the normal and camp-war paths, and an enemy's name turns red only in scenes with `processType > 0`.